Tidy two small spots in the UIManager GUI code without changing what players see. The new-skill badge selection uses a throwaway local, and the completeness percentage casts both operands to float. Behaviour must stay identical, with the same badge choice and the same star count.

Right now the badge code stores PlaneMaster.isBuyCount() in a local i that is used only once, as the switch subject. I can switch on the call directly. It is still evaluated exactly once, so values 1 to 9 still pick newSkill[value - 1], and any other value still draws nothing. That holds as long as no later code reads i, which I need to confirm.

The completeness line casts both destroyEnemyNum and levelEnemyNum to float. Casting only the numerator is enough, because C# then promotes the int divisor to float. The result is the same truncated percentage: 7 of 9 still gives 77 and four stars. Division by zero also behaves as before, since float division gives infinity or NaN either way. A test should check that the star counts at the band edges of 20, 40 and 100 stay the same.